A span reinforced with a second sheet (TypPrzes 3, with the added sheet chosen by Nr_doda) should be checked in section 6.2.7 with the combined capacity of both sheets, the way the report presents it. The moment resistance and the shear resistance of the two sheets should add up. That sum should then drive both the shear-interaction decision at the inner support and the final utilisation ratio. Spans that are not reinforced must keep the single-sheet values. Without this, reinforced spans can be reported as over-utilised when they are not, and the program disagrees with the printed report.

Sprawdz627 works out M_Ed, M_Rd, V_Rd, the Scinanie flag and Wsp627 for a span at the governing point x_627. The existing tests cover single-sheet spans and a lap at a support, where both sheets meet. A span marked TypPrzes 3 with a second sheet in Nr_doda probably still gets the resistances of the base sheet only. The report adds the two sheets' resistances, so the two disagree. I want the check to add the second sheet's Mp_Rd and V_Rd to the first sheet's for that span only. The second sheet's values come from the same catalogue files (BT627, BT627p/n, BT627V) at the thickness Nr_doda points to.

Adding the resistances is deliberate. I could instead re-derive a section for the combined sheets, but the report simply adds them, and matching the report matters more here. Adding also feeds straight into the existing shear-interaction branch. With the larger V_Rd, the half-of-V_Rd threshold moves, so a case that would trip the interaction with one sheet may not with two. The test should make that visible.

In the test I set up a two-span beam, reinforce span 2 with sheet 2 at thickness 1.25, and give the catalogue a second row. For span 2 I expect x_627 at 0, M_Ed at −4.5, M_Rd at 5.125 plus 15·2²/8·1.025, which is 12.8125, and V_Rd at 6 plus 4, which is 10. The inner-support shear of 3.75 stays under 5, so Scinanie is false and Wsp627 is 4.5 / 12.8125. Running span 1 afterwards on the same form pins the single-sheet values, 5.125 and 6.0, so no summed state leaks between calls.